The panorama video player view does not compile against this project. It names the 3D-type and screen-model enums through a `Horizon.Net.Player` namespace, and it reads a `parentNode` member on the pointer's selected panel. Neither matches the types the project has. As a result, no online or local panorama video can be opened.

What I want is for the view to build and to open an online panorama detail. It should:
- default to 2D on a 360° sphere,
- mark the playing screen pattern as selected in the settings,
- play at the 1080 quality,
- seek forward when the right arrow is pressed,
- produce no errors.

Today the view spells every 3D type and screen model in full through `Horizon.Net.Player`. That covers the `Video2D` default for online and local videos, the `Mode_Sphere180` check that sets the yaw to -90, and the `SetDecode` and `JudgeModeType` signatures. It also covers every branch in `JudgeModeType` that picks between the 360 sphere, `Mode_Rect`, the two-eye 180 sphere and the cube. The components it talks to use plain `Video3DType` and `VideoModelType`. The pattern component's `SetPattern`, for example, takes them unqualified inside `DorvaRo`. So the qualified names probably point at a namespace this project does not have. Even if they resolve, they would be types other than the ones those components expect.

I could add a using alias that maps `Horizon.Net.Player` onto the real types. That would only hide the mismatch and leave a misleading name in the file. Writing the enums unqualified, the way the rest of the player code already does, is simpler. It also keeps the signatures of `SetDecode` and `JudgeModeType` type-compatible with `SetPattern` and with `mModelType` on the player manager. Nothing in the logic changes:
- `Mode_Rect` still shares the 360 sphere.
- The 180 screen still gets two eye spheres and the back covers.
- The +90 in `JudgeModeType` still pairs with the -90 set for 180° files.

The second break is in the auto-hide guard. It returns early when the selected panel is the player's parent panel or sits under it. `CenterCross.Instance.SelectedNode` now returns the `BFSelectablePanel` under the pointer. On that type the parent link is probably called `parentPanel`, not `parentNode`. I still need to check the panel class to be sure the field exists with that name and type. Without the guard, the settings panel could be closed by auto-hide or by the video ending while the pointer is on it.

Several other pieces have to exist for the view to actually work, and each needs to be checked as I go:
- The `SelectedNode` property on the cross.
- The pattern component, which reads each button's name as "3DTYPE_MODEL". This means the enum member names must match the button names exactly, or `Enum.Parse` will throw in `Start`.
- A quality entry that switches quality and closes settings.
- A brightness component.
- Decoders in the video data utilities that turn a panorama detail and a live detail into the player's forms.

The panorama decoder skips qualities without a play URL, so an album list can be empty if no quality has a URL. Whether the view copes with that still needs a look. It also calls `.Value` on the judged 3D type, which will throw if `JudgeVideoViewparam` ever returns no type for unknown dimension values.

A test should open an online panorama detail through the common detail proxy and the open notification, then wait. It should pin down:
- the player manager's `mModelType` is `Mode_Sphere360`,
- `CurQuality` is "1080",
- the `Video2D_Mode_Sphere360` pattern button is selectable,
- after the right arrow and a short wait, the position has moved forward by between 5000 and 9000 ms,
- the total time reads "/00:05:00",
- the engine logged no errors.

This covers the default-type path and the pattern marking together. Those are exactly where the enum mismatch would surface.